The screen drawing code is full of leftovers: locals that are assigned but never read, such as graphics device handles, fonts and title-safe-area values, plus casts that do nothing. They clutter every Draw method and make compiler and analyzer warnings noisy. The code should be tidied with no visible change to rendering.

In this menu screen's draw routine, `device` is taken from `ScreenManager.GraphicsDevice` "for the viewport size" and then never used. The sprite batch is what gets used, and nothing in the method depends on `device`. Further down, the ESC hint adds a 5-pixel gap plus `(int)Global.KeyBindings.KeyboardKeyDisplayedLength("ESC")` to `tmp.X`. That cast is probably redundant because the method likely already returns an int, but I need to confirm the return type first. If it returns a float, dropping the cast would not compile, or it would change rounding.

I am deleting the dead code rather than suppressing the warnings, because nothing reads these values. The same sweep covers the other screens: unused fonts, viewport handles, the `ForcedTitleSafeAreaY*2`/144 fallbacks, and redundant `(SpriteBatch)`, `(int)` and `(float)` casts. A test, or a visual check, should confirm that the ESC/EXIT label still sits in the same spot and that the build has fewer warnings.